In the flavour editor, clearing a dynamic label's value does not leave it empty. Calling AddDynamicLabel a second time with the same key also adds a duplicate property to the bag. Clearing a label should give it empty text, and each label key should appear only once.

AddDynamicLabel adds the key to DynamicLabels only when it is missing. The call to pbag.Properties.Add runs outside that check, though, so a repeated key adds a second PropertySpec for the same label. I'll move that call inside the check so the bag and DynamicLabels stay in step. The clear handler finds the selected spec, calls SynchronizeRow, and then calls SetValue(p.Name, null). SetValue calls ToString on the value, so null throws, and the empty catch hides the error. The label is then never cleared.

Labels are always strings, so passing "" is correct here. I don't need the type check that the visible-flag editor uses. The column heading editors have the same null issue and get the same fix. A test should clear a dynamic label such as lblCount through pf_ClearProperty, together with the other item kinds, and check that each value ends up empty.